Two of the cloud-sync tests repeat the same inline sequence by hand. One keeps the "Local" save and the other keeps the "FacebookId" save. Each starts the restore coroutine, waits for the two-button conflict prompt, clicks a choice, then waits for the result message. The test class already has a `Sync()` helper, but it cannot answer that prompt. Conflict-resolution tests should be as short and readable as the plain sync ones, so that adding more cases does not mean copying the coroutine-and-wait boilerplate again.

Today `Sync()` starts `StorageManager.RestoreFromCloud` through `CoroutineHandler.Instance`, captures the callback message, runs until that message is set, and returns it. It has no way to respond when the restore stops to ask which save to keep. Because of that, the Local-versus-cloud test and the Play Games-versus-Facebook test each write out the whole flow themselves. They wait until `FindObjectsOfType<Button>()` returns exactly two buttons, call `Click` with a label, wait for the message, and assert "Sync done.".

I'll give `Sync` an optional `choice` string that defaults to null. When it is null, behaviour is unchanged, so existing callers keep working. When it is set, the helper waits for the two buttons and clicks the choice before waiting for the message. The order matters: the click has to happen before `RunUntil(() => message != null)`, or that wait never finishes because the coroutine is blocked on the prompt. A separate helper such as `SyncChoosing` would also work, but one optional parameter keeps a single entry point.

The doc comment should say that the choice is matched as a prefix of the button's label. That is how the comments describe `Click`, though I should check `Click` itself to confirm. Both tests then reduce to `Assert.Equal("Sync done.", Sync("Local"))` and `Sync("FacebookId")`. Their later assertions on coins, `LoginManager.UserId` and the server backups stay as they are, and those tests remain the coverage for the helper.